When a save holds cats out on expedition in more than one colour, loading it should bring every cat back as its own colour with its own star level. A white cat must return white, keep its stars, and not end up mixed with a black cat's record. Separately, the background particle spawner should emit at a steady interval, not flood the scene once it starts. Both need tests that pin the correct behaviour.

On load, `initNewBaimao(mao)` walks `GMmanager.chuzhengdemao` and only counts how many expedition entries match the colour `mao`. The per-cat data is then probably read by position in the full mixed list rather than from the matching entries. So a save with a type 2 entry before a type 1 entry could hand the white cat the black cat's record. The fix is to gather the matching entries into their own list while counting, and read from that. To pin this down, I start a game and create a white cat and then a black cat. I give `Cats[0]` `星级 = 1` and push expedition entries in the order type 2, then type 1, so the colours are deliberately interleaved. After saving, I restart from `Game.Saves`. The test then checks that `baimaoList` holds exactly one cat, that its `MaoAward.type` is 1 and its `星级` is 1, and that `heimaoList` holds exactly one cat.

The launch test currently only asserts that some `lizi(Clone)` exists. That assertion cannot catch `newLizi.FixedUpdate` never resetting `preTime`. Because of that bug, once 0.8 seconds pass, it spawns a particle on every fixed step. With `preTime` reset on each spawn, I expect exactly 7 root objects with that name after `wait 300`. So I count them over `Engine.Roots` with LINQ, which needs `System.Linq` imported. An exact count fails both when nothing spawns and when the spawner floods.